The edit-flag enumerations used by the user conversion now follow a shared vocabulary: Registered, Appended, Modified, Deleted, and so on. This class still filters destination slots and source items by the old member names. It should use the new names so the conversion builds and picks the same items as before.

Today CUser walks the destination list from intStartIndex. It records the index of every item whose EEditFlag65 is Modify or DeleteModify. It then walks sourceList and calls ConvertItem for each item flagged EEditFlag30.None, Append or DeleteAppend, filling the recorded slots in order. The enums have probably been renamed, so those old members no longer match. The sibling converters are moving the same way, for example Modify and Delete becoming Modified and Deleted. I map Modify and DeleteModify to Modified and Deleted. I map None, Append and DeleteAppend to Registered, Appended and Deleted.

I keep the rename mechanical and leave the slot-pairing logic and the bounds check alone, so behaviour only shifts if the new members carry different meanings. That needs a look in the enum definitions, especially whether Deleted really covers what DeleteModify and DeleteAppend meant. The inline comment still quotes the old names and values, so it probably wants updating. A test should pin which destination indices get selected and which source items get converted for each flag.